The View tab ribbon's Zoom In, Zoom Out and Zoom to Screen buttons no longer fit the timeline zoom API. The timeline data extractor's zoom type names have changed, and the ribbon code still passes the old ones, so the Mac project stops building. The zoom-to-screen action is also unclear today, because it passes a generic "Zoom" value. When the timeline screen is active, the three ribbon buttons should again zoom in, zoom out and fit to screen, exactly as the timeline toolbar buttons do.

When the timeline screen is current, each ribbon handler tracks the click and calls document.TimelineScreen.Controller.Zoom with a TimelineDataExtractor.ZoomType value: ZoomIn, ZoomOut, or plain Zoom for the zoom-to-screen button. Across the project the zoom type now seems to be In, Out and ToScreen. The toolbar handlers and the auto-zoom-on-load path are moving to those names as well, having used ZoomToFit and Screen before. So this ribbon file probably just refers to members that no longer exist.

I will map each button to its matching member: ZoomIn to In, ZoomOut to Out, and Zoom to ToScreen. ToScreen fits the HPM_TM_Zoom_To_Screen event these handlers already send. I am not going to keep old aliases in the enum. Several call sites spelled "fit to screen" three different ways (Zoom, ZoomToFit, Screen), and settling on one name prevents that from coming back. The Tracking and HTrack calls stay as they are. So does the else branch for INewScreen, which still calls ZoomIn, ZoomOut and ShowZoom on the screen control.

I still need to search the rest of the project for leftover old ZoomType names, and for other enums renamed in the same sweep, such as TaskType.TaskBar and the tracking actions. A test should check each case when the timeline screen is current: Zoom In passes In, Zoom Out passes Out, and Zoom to Screen passes ToScreen, giving the same result as the toolbar buttons. A second check should confirm that non-timeline screens still reach the screen control methods.